The endpoint connectivity check keeps probing every resolved endpoint even after one connects. The reported address then ends up being the last success, and the error fields can still describe a later failure while the method returns true. It should stop at the first endpoint that connects and report that one with no error flagged.

Right now, once the DNS lookup reports SocketError.Success, the loop walks all of neIPEndPoints and opens a test socket to each. On every success it overwrites AddressInformation.sIPAddress and iPort and sets bRetValue to true. On a failure the SocketException handler records the error. So a failure after a success can leave bHasError set while the method still returns true, and the address returned is whichever success came last. That mismatch is the bug, and the existing comment even admits it.

The simplest fix is to break out of the loop right after a successful connect. That returns the first working endpoint, skips the needless extra connection attempts, and means no later attempt can overwrite the result. A failure before the winning endpoint still leaves its message in sLastError and socketError. I'll rewrite the comment to say that.

I still need to check two things. The success path should set bHasError to false, or at least leave it false. The test socket should be closed before the break. A test should pin down three cases: a failing endpoint followed by a working one, which returns true with the working address and bHasError false. Several working endpoints, which return the first. All endpoints failing, which returns false.